The RenveFen.Logic project does not build. CalculationLogic is declared as a plain static class in more than one file, so the compiler rejects the duplicate definition. Some members, such as GetCombinedCtcData, call GroupLogic methods and database selectors with signatures that do not exist in the current model. The wanted outcome is a project that compiles while keeping that unfinished code in the source for later work.

Right now CalculationLogic is a non-partial static class in this file, and another file also declares it as non-partial. The compiler rejects that. Both declarations have to become partial, so the other file changes the same way. Making the class partial also exposes GetCombinedCtcData and GetCombinedRTCData. They call GroupLogic.CreateCompanyCtcData, CreateCombinedCTCTableNew, CreateCompanyRtcData and CreateCombinedRTCTable with signatures that don't match. They also use db.SelectCalculationSetupParameterBy, GroupSetupParameter, db.SelectTaxPeriodsBy and db.SelectTemplateGroupsByCompanyLocking, which don't line up with the model we have.

I could port these methods to the current API. That is real work, and it reaches into GroupLogic. Deleting them would throw the logic away. So I'll wrap them in #if NOT_YET_COMPILING and leave a comment that names the blockers. The other files that don't compile get the same treatment, which keeps the approach consistent. I still need to check that nothing else calls GetCombinedCtcData; if something does, that caller has to be fenced off too. The test is simply that the project builds, and that the logger field and the code above the guard still compile as before.